At park or checkout, the price check in the POS sale list has the zero-price rule backwards. A gift line, shown as a red row, is priced at zero on purpose but gets refused. A plain line at zero passes. The check should let zero-priced gift lines through and refuse a zero price on any ordinary line.

In check_商品列表零售价检查, the zero-price test runs twice, once for users without _IsHave_修改销售价权 and once for users with it. Both versions fire when d单价 is 0 and the row's DefaultCellStyle.BackColor equals Color.Red. Red marks a gift row, which setRedColorRow_赠品 probably sets from the 赠品标志 cell. So the check refuses exactly the rows that are meant to be free and lets ordinary zero-priced rows through. The fix is to flip both comparisons to "not red". I could check 赠品标志 directly instead, but the colour is what both branches already use, and keeping them aligned with it is the smallest change.

Further down, the below-cost check skips zero prices with d单价 != 0M. That stays correct once zero is refused on every non-red row, but its comment says an unflagged zero passes, so I'll rewrite it. A test should build one row at price 0 with a cost above it, mark it as a gift, and apply the colouring. The check should return true and show no "销售价为0.00" message. With the gift flag cleared and the colouring reapplied, the check should return false and show that message.